The two places that open the Jet databases, update.mdb and data.mdb, build their connection strings with a redundant pair of parentheses around the Path.Combine call. That extra nesting makes long lines harder to read and to check for balanced brackets. Tidy both call sites so they read cleanly, and keep the connection behaviour exactly as it is now.

Both using blocks create an OleDbConnection from a string.Format over the Microsoft.Jet.OLEDB.4.0 provider string. The data-source argument, Path.Combine of Directory.GetCurrentDirectory() with either "update.mdb" or "data.mdb", sits inside an extra pair of parentheses that serves no purpose. On lines this long, that leaves a run of closing parentheses at the end that is easy to miscount. Dropping the wrapping parentheses yields exactly the same expression. The database is still resolved against the current directory, the provider and password parts of the format string are unchanged, and the comments above each block about the working directory and the lack of a transaction still hold.

I'm making only this cosmetic change. I'm not pulling the shared connection-string template into a helper or constant, even though the two strings differ only in the file name. That would be a larger change than tidying the brackets, and it would be better done on its own. Nothing else should need to change. No test is needed beyond confirming that the project still builds and that both databases still open from the working folder as before.